The battle flow still routes the pin-attack phase through the event-enter step, and through auto-shoot after the final boss wave. Both paths should now end the turn directly, in line with the reworked phase sequence, so the battle state machine advances correctly.

Right now this phase sets `next` to `BATTLE_PHASE.EVENT_ENTER` in `Begin`, right after the step is set to `STEP.START_PIN_ATTACK`. In `Process`, when it is a boss wave, all enemies are dead and `WaveCount` equals `MaxWaveNum`, it overrides `next` with `AUTO_SHOOT`. The wider phase sequence is being rewired. Other phases already hand off to `TURN_END`, `ALERT_EFFECT`, `ENEMY_ENTER`, `ATTACK_MEMBER` and `ATTACK_ENEMY` instead of their old targets. So this phase has to point into the same flow, and both of its targets become `TURN_END`.

Once both assignments name `TURN_END`, the boss-wave override does nothing different from the default. Its comment, which contrasts it with `EVENT_ENTER`, also goes stale. That branch and comment need a look, and probably a cleanup later. I would rather keep the condition for now than drop it, because the final-boss end may need its own target once the new flow settles. A test should check that this phase moves to `TURN_END` both on a normal wave and on the final boss wave after every enemy dies.